Serializing an EpisodeInfo that was never given any battles crashes, because ToJsonObject reads the length of a null battles array. An episode with no battles should serialize cleanly and simply omit the "stars" key, as it already does for an empty array.

Right now EpisodeInfo declares battles as a CombatStat array with no initializer, so it is null until something assigns it. ToJsonObject calls battles.Length before checking anything, and the comment above that check even admits it throws on null. When there are no battles, the intended output is to leave out "stars", and that already works for an empty array but not for a null one. The other collection field, chapterStatsList, is initialized inline, so the class has a pattern to follow.

I'm initializing battles to an empty CombatStat array rather than adding a null check in ToJsonObject. That removes the null case for every reader of the field, not just this method. The catch is that any code, or probably a deserializer, that explicitly assigns null can still bring the crash back. That is worth a look, but it is outside this file. I'll also update the comment so it no longer claims the method throws. A test should build a fresh EpisodeInfo, call ToJsonObject, and assert that nothing throws and that "stars" is absent.